The export-PDF notification service spells out the preference key for its notification counter as the same raw string in three places. A typo in any one of them would quietly split the counter across two keys and produce repeated or wrong notification ids. The service should refer to one shared definition of that key.

GetNotificationId reads an integer from PreferenceHelper.Instance and adds one. If the result is below int.MaxValue it stores it back; otherwise it stores 0. Either way it returns the result. The read and both writes repeat the literal "SHARED_PREFERENCES_EXPORT_PDF_NOTIFICATION_COUNT". Nothing checks that those three copies agree, and the key is probably meant to be owned by the preference helper, not by this service. So I'll switch all three uses to the named key on PreferenceHelper, KEY_EXPORT_PDF_NOTIFICATION_COUNT. I still need to confirm that constant exists there and has exactly the same string value. If it differs, installed apps lose their stored count and ids restart at 1. That is harmless, but it isn't what I'm after.

The increment and the wraparound stay exactly as they are. This is a rename of where the key comes from, not a change in logic. A test should pin down three things. Successive calls return increasing ids. A call starting from a stored int.MaxValue - 1 returns int.MaxValue and leaves 0 stored. The next call after that returns 1. All of it should work through the helper's key.